The analysis screens look up module switches through ModulWProgramie member names that no longer fit how the modules are named. Examples are WydatkiMiejsca, PrzychodyMiejsca, the three *ZleceniaStale members and PlanowanePlatnosci. The data analysis view decides whether to show its places, standing orders and planned payments pages from these lookups. It needs to read the module enum's current members so it keeps building. The pages should still appear or hide exactly as the user's module settings say, with the same fallback when settings are not loaded.

UstawKontrolkiZaleznieOdWybranychModulow reads module flags from Program.Ustawienia?.ManagerModulow and falls back to true when either is null. navigationPageMiejsca shows if the expense or the income places module is on. navigationPageZlecenia hides only when all three standing order modules are off. navigationPagePlanowanePlatnosci follows a single flag. The problem is that the keys it uses are the old ModulWProgramie names. The module enum is being renamed, and the sibling analysis controls are being moved to names such as MiejscaWydatkow, MiejscaPrzychodow and EwidencjaDlugow. This method has to follow the same set.

I keep everything here except the enum member names. The places flags map to MiejscaWydatkow and MiejscaPrzychodow, the same names the ribbon code uses for its places buttons. The standing order flags map to ZleceniaStaleWydatkow, ZleceniaStalePrzychodow and ZleceniaStalePrzelewowMiedzyOszczednosciami. The planned payments flag maps to Planer, which is the least obvious of the mappings. I should confirm that Planer really is the module behind planned payments before settling on it. I could also add aliases to the enum or collapse these checks into a helper, but the other controls take the plain rename, so I do the same here. The ?? true fallback and the OR logic stay as they are.

A mismatched mapping would still compile, so this is where a slip is easy. For example, an expense module could end up on the income flag, and nothing would fail at build time. A test should set each module off and on one at a time through ManagerModulow and check each page's visibility. It should confirm that the places page hides only when both places modules are off, and that the standing orders page hides only when all three are off. It should also check that every page stays visible when Program.Ustawienia or ManagerModulow is null. The remaining callers of the old enum names elsewhere still need a pass.